When a host sets or changes `BorderBackgroundColor` on a `ParkingItem`, the border outline keeps showing its old colour. The item should pick up the new background colour straight away, so hosts can restyle items without rebuilding them. `PlaceItem` has the same problem.

`BorderBackgroundColorProperty` is a bindable property with a transparent default and no change callback. `BorderStrokeColor` is probably a plain computed property that picks between the background colour and `BorderSelectedStrokeColor` depending on `_showAsSelected`. Nothing raises a change notification for it when the background colour moves. So the XAML binding to `BorderStrokeColor` reads it once and then stays stale. Because the default is transparent, no border shows at all until the host sets a colour, and after that the change never reaches the binding.

Turning `BorderStrokeColor` into a bindable property of its own would mean keeping two stored values in sync. I'd rather add a `propertyChanged` callback on `BorderBackgroundColorProperty` that calls `OnPropertyChanged(nameof(BorderStrokeColor))`. That keeps the computed getter as the single source of truth. `PlaceItem` declares the same pair of properties, so it gets the same callback.

Whether `BorderSelectedStrokeColor` changes also need to reach `BorderStrokeColor` still needs a look. A test should build an item, set `BorderBackgroundColor` to a new colour, and assert that `PropertyChanged` fires for `BorderStrokeColor`.